The robot's risk settings have no option to stop the robot once the daily loss limits are reached. Users want to turn such a stop on per robot, and the setting must carry over whenever a robot's risk settings are copied.

RiskRobotModel already holds per-robot risk settings such as StopBar, IsCloseAndKillOrdersOnRobot, DrowDawnDay and MaxCountDealDay. Its Copy method transfers these values from another instance one by one. There is nothing that says whether the robot should halt when the daily limits are hit. I am adding a plain auto-property, IsStopLimitLossDeals, with a Russian XML summary to match the neighbouring members. It stays a simple auto-property rather than getting a backing field like _isCloseAndKillOrdersOnRobot, because I don't need a setter hook here. Copy has to set the new flag as well. Otherwise copying a robot's settings would silently leave the flag at the target's old value, which is the easy mistake with field-by-field copy methods.

The logic that actually stops the robot, plus any UI binding and persistence, lives elsewhere and still needs a look. Serialization probably needs the property included so the flag survives a save and reload. A test should pin down that Copy carries the flag over in both states, true and false, and that it defaults to false.